When the code generator can't build the table type for a table key, it crashes instead of returning the failure. Both code-file generation paths call CreateTableType and then read properties of the returned table object unconditionally. When that call fails, the object may be null, and a null reference exception replaces the descriptive failed result. The sort step near the end also runs regardless of earlier failures. A failed generation should come back as a normal unsuccessful result that callers can report, not as an unhandled exception.

Both generation routines follow the same pattern. Each sets `res` from `TableType_Generic.CreateTableType`, which hands back `oOurTable` through an out parameter. Most later steps are already gated on `res.IsSuccess`, for example the `LoadTableData(int.Parse(oOurTable.sDBTableKeyValue))` call. Two blocks are not gated. One computes `m_PrimitiveDataClassVariableName` through `GetPrimitiveDataClassVariableName(oOurTable)` and reads `oOurTable.sTableName`. The other, near the end, sorts the type declarations. In the first routine the existing comment already admits the problem: this code runs even if CreateTableType failed, and it can throw before the failed result is returned. The second routine, which has no deployable check, has the same flaw.

The cause is plain. `oOurTable` probably stays null when CreateTableType fails. Dereferencing it, or passing it into `GetPrimitiveDataClassVariableName`, which likely dereferences it too, throws. That exception hides the real error message carried in `res`. The sort calls have the same weakness. If earlier steps failed, the class declaration fields may not have been built for this run. `SortTypeDeclarationMembers` could then touch incomplete or null declarations and throw, or at best do pointless work.

The fix that matches the rest of these methods is to wrap the unguarded blocks in `if (res.IsSuccess)`, like every neighbouring step. I considered a null check on `oOurTable` instead, but that only covers the one case and differs from how the file already threads failure through `res`. I also considered returning early on failure. That would skip the cleanup that resets `m_sRepresentedValueOfTABLENAMEVARIABLE` to an empty string, and would change control flow more than needed. Gating on `res` keeps the single flow through the method and lets that reset still run.

In the second routine, `oTypes` is built in the sort section from the three base declarations. I will declare it as null up front and assign it only inside the success block, so it stays in scope for later uses. Any later reads of `oTypes` need a check. If they sit under their own `res.IsSuccess` guard, as the region directive step does, they are fine. If not, they need one, so I still have to read past the sort to confirm. The member fields set in the gated block keep their old values on failure. Before the reset, those could be stale from a previous table. Since nothing meaningful is generated on failure and the name is cleared afterward, that looks acceptable, but I want to confirm nothing between the block and the reset reads them unguarded.

Edge cases: a CreateTableType that reports success but still yields null would still throw. I'm leaving that alone, since success should imply a valid object. The comment noting that the derived class is sorted, but not the derived collection or interfaces, stays as is. Moving it inside the guard doesn't change which declarations get sorted.

A test should call both generation routines with a table key for which CreateTableType fails, such as a nonexistent key, against a test provider. It should assert that no exception escapes and that the returned result is unsuccessful with the original failure message. A second test should confirm that a valid key still produces sorted output identical to before.